Online booking currently offers every appointment type with no way to narrow it. A clinic should be able to choose which appointment types clients may book online. If the clinic has not set this, all types should remain bookable, so existing booking links keep working as they do today.

Clinic settings are loaded as a string dictionary next to the tenant. Other per-clinic values are read from it already, such as the slot length in SlotMinutes, which falls back to 30 when the value is missing or out of range. I want the allowed online types to follow the same pattern: a single setting holding type names separated by "|". When the key is absent, the result is the full AllTypes list. When it is present, I split it, drop empty pieces, and keep only names that appear in AllTypes, so stale or mistyped entries never reach clients.

One edge case matters. A key that is present but empty yields an empty array, not all types. That is a deliberate "none online" state, and the booking page and submit handler probably need to treat it that way. The public booking response and the booking-request validation still need a look so they use this list. The settings UI also has to write the key. Tests should cover: a missing key gives all types, unknown names are filtered out, and an empty value gives no types.